Nothing in the tests checks how an element's own alpha and colour tint reach the sprites inside its states. If that path breaks, faded or tinted UI elements could draw their children at full strength, wrongly coloured, or not premultiplied, and nobody would notice. I want a test that pins this down. It should also check that a child's own alpha combines with the element's alpha rather than replacing it.

The draw path probably multiplies each child's colour and alpha by the element's `Alpha` and `Color` and then premultiplies before blending. I still need to look at how and where that happens. Reading the code is not enough to show the combined result is right. The most convincing check is to render and read pixels back. So I'll build a small "Tinted" element through `_app.Elements` with `Alpha` 128 and two `panel` sprites. The first sprite has no alpha of its own; the second, placed at `Left` 20, has `Alpha` 128. I set `tinted.Color` to mid grey, call `Update`, then `Draw` inside `_app.Render`. I sample one pixel inside each sprite, indexing the buffer with a row width of 1280.

The expected values come from working through the maths by hand. White tinted by the grey gives 128 per channel. The alpha is 128 for the first sprite and 64 for the second. Premultiplying gives a factor of 64 or 32, and multiplying that by the panel's colour of (24, 40, 110) gives (6, 10, 28, 128) and (3, 5, 14, 64). Integer rounding in the GPU can differ by one from mine, so exact equality would be fragile. I'll add a small `AssertNear` helper that allows a difference of one per channel and prints both colours when it fails. The helper uses `All`, so I need to check that System.Linq is already imported.